The shared test marketplace harness only runs on a mock file system with fixed paths. The download manager writes files through its own FileStream, so a download test cannot run end to end there. Tests need to run the marketplace harness on a real temporary folder.

Right now SettingsTests.Open takes a MockFileSystem and always uses the fixed /appdata/settings.json. StudioMarketplace calls it, so the harness is tied to the mock type and to one settings path. The download manager writes the downloaded file with a FileStream of its own, which a mock file system never sees. To test a deep-link download all the way to disk, the harness has to accept a real FileSystem and a root folder under a temporary directory. Open therefore needs to take IFileSystem plus an optional path that defaults to FilePath. That keeps every existing caller unchanged.

I'd rather widen Open than have StudioMarketplace build its own SettingsService. Open stays the one place that knows the constructor and the null logger. The test that opened a second service at "/other/settings.json" can call Open with a path instead of spelling out the constructor. It should still show that reloading reads back what was written, and that a service on another file does not see it.